The OK/Cancel dialog behaviour belongs only to the object-editing form today. That covers the two buttons at the bottom right, Enter and Escape pressing them, and centring on the parent. Other dialogs now need the same behaviour, such as a prompt for a Windows login to open a database connection as. Those dialogs are not object editors, and they should not have to copy this setup or inherit editing concerns.

Right now the constructor of ObjectEditFormBase does all the dialog setup. It creates btnOk and btnCancel with their DialogResults, anchors them bottom-right at fixed offsets from ClientSize, and adds them to Controls. It also sets AcceptButton and CancelButton and sets StartPosition to CenterParent. Everything else in the class is editing-specific: the state, read-only handling, NestedEvent and IEditControl. The button part has nothing to do with editing, so I move it into its own base class between FormBase and ObjectEditFormBase. That seems better than having new dialogs derive from ObjectEditFormBase and drag IEditControl along with them, or than copying the constructor into each dialog.

The buttons stay protected fields with the same names, btnOk and btnCancel, so subclasses and designer code that reference them should still compile. The new base class's constructor runs before the ObjectEditFormBase body, so the order of setup probably stays the same. Derived forms that move the buttons or swap AcceptButton still need a look. A test should check that an ObjectEditFormBase still has both buttons with OK and Cancel results wired as accept and cancel, and that it starts centred on its parent.